Every time the store view opens, its one-time setup runs again. The dispatcher handlers get registered once more and the notch layout shift is applied again. Events then fire repeatedly and the layout drifts. Setup should happen once, while each open still marks the store as shown.

Intial is called from Awake, and, as the comment in Awake notes, also from OnShowStoreView. Each call sets IsShow, then runs the notch fitting when ConfigSceneModel.IsContainNotch is true. It also registers the dispatcher handlers, per the existing comment. The store is kept alive with IsForever = true, so Intial is probably called many times on the same instance. The handlers then stack up, and the notch offset is probably applied more than once. I'll add a private isInitialized flag. Intial sets IsShow = true every time, then returns early if the flag is already set. Otherwise it sets the flag and does the rest. This keeps the per-open IsShow behaviour in place.

I could instead stop OnShowStoreView from calling Intial, but that would lose the IsShow reset on each open. Splitting the method would touch more call sites. The comment in Awake needs updating to describe the new behaviour. A test should open the store several times and check that each dispatcher event reaches the handler exactly once. It should also check that the notch offset does not grow, and that IsShow is true after every open.